The topic subscription property in the RMS API client stores its list of MQTT topic filters in a local variable misspelled "resutlt". It works, but the typo hurts readability and searchability. The variable should be spelled correctly, with behaviour left exactly as it is.

The getter builds a list of TopicFilter objects. It adds two: one for "notify/rms/{_merChantCode}/{_shopCode}" and one for "notify/rms/{_merChantCode}", both at MqttQualityOfServiceLevel.ExactlyOnce, and returns the list. The only problem is the local name "resutlt", which is a typo. I'm renaming it to "result" everywhere it appears in this getter: the declaration, both Add calls and the return.

Because the variable is local to the getter, nothing outside it can refer to it, so no other code needs to change. I'm leaving the odd casing of _merChantCode alone. It is a field that is probably used elsewhere in the class, so renaming it would be a wider change than this fix needs. Topic strings, QoS levels and order stay identical. If a test exists, it should keep asserting the same two filters in that order.